The settings enums only have terse internal names, so callers cannot use the friendlier names that match how intervals, log levels and masking modes are described elsewhere. Masking is also off only under Dot rather than None. Callers need clear, readable names for these options. The interval setting also needs a twelve-hour option.

Today the interval enum stops at Manual, Daily, FourHours and TwoHours. LogLevelStatus has NotSet (-1), Normal and Extended. DotMode has None, Dot, Star and UW. The localization service treats Dot as "no masking" and uses it as its default. That makes None confusing and leaves no name that plainly means dot masking. I will append a twelve-hour member after TwoHours so existing numeric values keep their meaning. Everything else I add as aliases (EveryDay = Daily, Verbose = Extended, Off and Display = None, DotLand = Dot, and so on) rather than renumbering or renaming, because stored and serialized values must still map to the same members. One edge case: with several names per value, ToString and Enum.Parse round-trips may return a different name for the same value, so any code that logs or persists enum names still needs a look.

Alongside this, the localization service has to treat None as unmasked and default to it. The dot-mode character map probably needs an entry for Dot, since Dot now masks. Preferences that were saved as Dot would start masking, which still needs a look. Tests should pin down a few things. DotLand should mask with dots while keeping insertions, for example "Back in {0}" with 7 giving "........7". Asteriskia should give asterisks. Off should leave text unchanged.